The simulated control box used by the integration tests cannot be made to delay its answers. Because of that, there is no way to reproduce a tab that is left while its read is still waiting on the box, which is what happens with the Battery status request. The tests need to hold back the box's answers to reads of a chosen register over the LCI cable, know when such a read has arrived, and then let the answers go.

Today the SimulatedBox class starts ControlBoxSim and watches its standard output only for a line containing "running", which signals readiness. After that, the tests can only kill the simulator with Stop. That makes the box stop answering for good. It does not hold back one answer while the page moves on. For the left-Battery scenario I need the status read to hang on purpose, then switch tabs, then let the late answer arrive. I can tell the simulator, over its standard input, to hold reads of a register and later to release them. The simulator presumably prints a line starting with "holding" once such a read comes in. That behaviour needs checking in the simulator itself, since it probably has to be added there too.

So I keep one ManualResetEventSlim for the holding signal and set it from the same OutputDataReceived handler that already watches for "running". Hold resets that event, writes "hold " followed by the register, and returns the event, so a test can pump until a read is actually held. Release writes "release". The held answers, and any that come after them, stay back until Release, so tests must release in a finally block. The event is shared, so only one hold is tracked at a time. The standard input must be redirected in the ProcessStartInfo; I still need to confirm that. A test should pin down that after release the WeAssist tab shows its own values and that the late status answer does not pull the reader back to Battery.